The startup code that builds the service registry is hard to read. Every service is created through a verbose cast to a generic factory interface, and one interface is written with a fully qualified global:: name. The lock-file cleanup loop uses a meaningless loop variable, and the exception-draining loop assigns each dequeued exception to a variable that is never read, which produces a compiler warning. Please tidy this startup path so it reads plainly and builds without that warning. Startup behaviour must stay exactly the same: the same services, built in the same order, with the same arguments.

Right now startup deletes any leftover lock files in a try block. The loop variable is called `tr`, which tells a reader nothing about what it holds. After the language check, the code builds eleven services. Each one comes from `new XxxFactory(configuration, logger)`, and the result is cast to `IFactory<T>` before `Create()` is called. The SCCM COM service is typed as `global::Services.ComService.ISccmComService`, both in the declaration and inside the cast. At the end, the exception queue is drained in a loop that stores each item in `Exception exception` and never uses it.

None of this is a functional bug. It is noise and a compiler warning. The casts are what force the `BrataNo.Core.Services.Factory` using directive, and they bury the factory name inside parentheses. The global:: qualification looks like a workaround for a name lookup problem. In fact a plain `using Services.ComService;` at the top of the file should do the same job. Top-level using directives are resolved from the global namespace, so `Services.ComService` binds to the root namespace and not to something under `BrataNo.Core`.

My plan is to call `Create()` directly on each newly built factory and drop the `IFactory<T>` casts, along with the using directive they needed. One point needs a look before I rely on it. Each factory's `Create()` must be callable on the concrete type and must return the specific service interface. If any factory implements `IFactory<T>.Create` explicitly, the direct call will not compile, and that factory would need a public `Create`. The alternative is to keep a small typed helper that does the cast. That only moves the noise somewhere else, so I prefer the direct call where the factories allow it. The order of construction and the order of arguments to `ServiceRegistry` stay the same, as the comment there requires.

For `ISccmComService`, I need to confirm the short name is not ambiguous. The file also imports `BrataNo.Core.Services.ComService`. If that namespace declares its own `ISccmComService`, the short name would clash, and I would have to keep a qualified name or use an alias instead. I will check this before committing to the plain using.

The cleanup loop's variable becomes `lockFile`, which matches the comment about lock files. In the drain loop, I call `exceptions.Dequeue()` without assigning the result. That keeps the behaviour of emptying the queue and ignoring every item, and it removes the unused-variable warning. The loop condition still uses `exceptions.Count()`. I am leaving that alone, because changing it is outside the scope of this cleanup. Alongside this, the parameter names in the WinService helper methods drop their `m_` prefixes. That prefix suggests a field, not a parameter, so removing it keeps naming consistent across the codebase. It only renames parameters, so it should not affect callers that pass arguments by position. If any caller uses named arguments, that needs a look.

There is little runtime behaviour to test here. The main check is that the project compiles with the Factory using removed and without the unused-variable warning. A startup smoke test should confirm that every service in the registry is non-null and of the same concrete type as before, especially the SCCM COM service, since its type lookup is changing. Another test should confirm that stale lock files are still deleted at startup.